The lookup of a device list item by identity address tests the peer key flags against a bare 0x02 mask. That hides which flag it means and can drift from the flag definitions. It should use the named identity flag, with unchanged matching behavior.

Right now the loop over base.Items casts PeerSecurityKeyInfo.KeyFlags to int and ANDs it with 0x02. An item matches when its peer security keys are valid, that bit is set, and IdentityAddress equals idAddr. The first such item is returned, or null if none matches. The literal probably stands for the IDENTITY member of BelmeRixAutoAuthenticationKeyFlag, but nothing at the call site says so. I'd rather compare in the enum type directly than keep the int cast. That way the check reads as "has the IDENTITY flag" and follows the enum if its value ever changes. The comment should name the flag instead of the bit.

Two things still need a look. First, I should confirm that IDENTITY really is 0x02, because otherwise this stops being a pure refactor. Second, the enum needs to support bitwise AND, which probably means it is a flags enum. The same cleanup of bare literals is going into the DLE octet range check, so this fits that wider pass. A test should pin down three cases: a match when IDENTITY is set together with other bits, no match when only other bits are set, and no match when the address differs.